The pile-driven gantry (構台) check reports the wrong allowable tensile stress for the column. Ft[0] comes out larger than the material's F when it should be a reduced allowable value. The success message also has a doubled particle: "構台のの安全性が確認された。" Both should be fixed so the calculation and the report can be trusted.

In the column stress setup, Ft[0] is computed as m_Consider[0].F * 1.5. Fs[0] and Fb[1] divide by 1.5 instead. Fs[0] is Fs[1] / 1.5, and Fb[1] uses F / 1.5. So the long-term allowable tensile stress is inflated by a factor of 2.25 compared with the intended F / 1.5, and tension checks against Ft[0] probably pass when they shouldn't. The fix is to divide, keeping the Math.Round to 2 decimals like the neighbouring lines. I'm not touching the Fs/Fb formulas or the nyu line. A test should pin down that for a given F, Ft[0] equals Round(F / 1.5, 2) and is not above F.

The final verdict string, set when b == 0, has "のの" and should read "構台の安全性が確認された。". The else branch keeps its current text. Separately, the export code elsewhere is switching the virtual support and pile tip labels, and the LB field, from Height to Length. That belongs to the same cleanup, but it doesn't affect this file's edits.